When the main form is reopened after a confirmed exit, its stored position is not reliably restored. Under Mono the window shows up centred instead of where the user left it. The form should reopen at the saved location on every platform, as it already does for size.

The main form's load code reads back the geometry that Beenden writes on a confirmed exit, setting Height, Top, Left and then Width. The size comes back correctly, but the location does not hold. The form is probably set to CenterScreen. Mono centres such a form after Load, which overwrites Top and Left. Windows centres it before Load, so there the stored values win. Setting StartPosition to Manual at the start of the restore block keeps the stored place on both platforms. I keep the existing Height, Top/Left, Width order that the comment warns about. Removing CenterScreen in the designer would also change the first-run placement, so I set it only in the restore path.

The existing round-trip test in StartTests covers the exit prompt, size and the text fields only. I will extend it to set Haupt.Location to (30, 40) before CmdExit, recreate the form, and assert that Formulare.FrmHauptForm.Location comes back as that same point. This pins down the position restore the same way the size is already pinned.